In this test file, a few members sit at the wrong indentation and run straight on from the method before them with no blank line. One is the `Categories` constant and another is a `[Fact]` attribute. The file should follow the class's usual layout so it reads consistently and diffs stay clean.

In this test class, the `Categories` constant string and the `[Fact]` attribute above `ThePublishBridgeReadsTheLicencesThroughItsView` are indented one tab deeper than the other class members. Each also comes right after the closing brace of the previous method, with no blank line between. It compiles, but it looks like they belong inside the method above, and that misleads readers. The fix is to pull each back to the member indentation and put a blank line before it. No logic, test names or assertions change, so the test behaviour stays as it is.

A sibling test file has the same misplaced `[Fact]` and a misindented closing class brace. Its attachment test also gets reworked in the same sweep, so I'll tidy the formatting there alongside. Nothing new needs testing; the existing suite should simply still pass.